The number pad keeps the cascade row's start output, end output and row index in fields that nothing in the form ever reads. This dead state suggests the pad validates entries against them, which it does not. The form should hold only what it actually uses, and its documentation should say plainly that no check is made.

Right now SetCascOut stores dMin and dMax into m_CascMin and m_CascMax, and Cascade stores idx into m_CascIdx before setting the caption. As far as I can tell nothing in frmInNumber reads these fields back. The limit checking that does exist runs off m_HasLimits, m_Min and m_Max. So the cascade fields are dead weight. They also invite a reader to assume the pad enforces start below end, when the doc comment says a reversed range is allowed and becomes a negative gain on save.

I'll drop the three fields and keep both public methods with their signatures unchanged, so callers elsewhere still compile. SetCascOut becomes empty, and Cascade only sets Me.Text. The other approach the code hints at is actually checking entries against the cascade outputs, but that would contradict the allowed reversed range, so I won't do it. I'll reword the summary to state that the pad checks nothing against these values. I still need to confirm no other code in the form, such as OK handling, touches these fields. A test should show that a cascade entry with start above end is accepted unchanged, and that the caption comes from sCaption.